The client session's base class and its room-session subclass deliver every incoming notification through eight overrides that all share the single name A, told apart only by their parameter lists. That makes it hard to tell which override handles what: a lost master link, a status change, view data, events, object streams, messages, step results or host-id updates. It also makes call sites easy to misread. I want each handler to carry a name that says what it reacts to, with no change in behaviour, so that the session code can be read and maintained safely.

Today the abstract base L declares eight abstract methods, all called A. Only their parameters tell them apart: none, a StatusCode, the four-argument view-data form, a byte plus object[], the object-stream form, MessageData, MrsMethods and a lone int. The subclass overrides each of them. L also has non-handler methods named A, such as A(byte code, short result) and A(DisconnectCause cause), and this sits next to a namespace that is also called A, which is why the code writes global::A.NetworkingMessages. So a line like this.A(method) or A((int)changed[(byte)0xf8]) only makes sense once you work out overload resolution in your head. The view-data and host-id handlers both start with an int, which adds to the confusion. The problem is purely one of readability, with no functional fault.

I'm giving each abstract handler a distinct On... name that matches what it does: OnMasterLinkLost, OnStatusChanged, OnViewDataReceived, OnEventReceived, OnObjectStreamReceived, OnMessageReceived, OnStepResult and OnHostIdUpdated. The obvious alternative is to leave the overloads alone and just add doc comments. That would still leave every call site ambiguous to the reader, and that is the real cost. I'm leaving L's other A methods as they are for now. They are not handlers, and renaming them belongs in a separate change.

All callers must move together or the build breaks. In the subclass, that covers the disconnect path and the 0xf8 branch in the message handler, which must now call OnHostIdUpdated. In L, it covers the step-failure helper, the connection-fail and max-connection paths, and the two places that build an MrsMethods with codes 0xfe and 0xe5. The proxy-server session calls s_Database.A() on both of its error paths, and those calls become OnMasterLinkLost. Any other subclass of L, or any other caller, still needs a search, because a missed A() could quietly bind to a surviving overload. I also keep the doc comments and the L class summary in step with the new names.

Behaviour must stay identical, so tests should pin down the dispatch. A failed step reported through A(code, result) should reach OnStepResult. A connection failure and a max-connection event should each call OnMasterLinkLost. That handler should still return early when the session is neither connected nor connecting. A room-update message containing 0xf8 should call OnHostIdUpdated with that id, and repeating the current id should stay a no-op.